The startup paths beyond a plain logon have no test coverage. Three paths need pinning down. A returning guest whose SDK state is cached with auto-login should go straight to the shop without any SDK screen. Rotating the screen should flip the layout of both the canvas and the prefabs, and rotating back should restore it. A config reply carrying an error should leave the login screen up with no dialog. Without these tests, regressions in any of the three go unnoticed.

The existing start tests cover only a normal logon through `Game`. The harness cannot simulate a device that remembers an earlier SDK session. `Game` takes only a server setup callback and a `badHttpPort` flag, so I'll add an optional cache string. It gets written as sdk.cache into `persistentDataPath` right after `Stage.Folder()` assigns it and before the server starts. That way the real cache-reading code runs, and I avoid faking the SDK. Once several tests start from cached state, another problem appears. `Stage.Fresh` resets the engine and resources but leaves program statics alone: `NorvelinAccount.data`, `Shop.showHideID`, `RegWords.words` and the private `lastShop` field on `Shop`. An account, or a remembered shop, could then leak from one test into the next. So `Fresh` should reset those statics to what a new process would have.

The guest test should assert four things:
- the shop appears within 30 seconds;
- the SDK screen never appears;
- the account is not a platform account;
- the account has a positive ID.

The rotation test checks the shop list at 1000×1200 and the root at 1080×1920. After "rotate" plus a short run, these become 1200×800 and 1920×1080. A second rotate should bring the list back. For the error path I use the bad HTTP port, which probably yields the config error. After five seconds the config errcode should be nonzero, the login screen should still be present, and neither the SDK screen nor a message dialog should be showing. Separately, I'm adding a cart-item expiry check alongside the rule tests.